Clean up the merge-choice picture box control. Two local variables of type PossibleChoice are declared and then immediately reassigned, one with a throwaway default. This redundancy makes the code noisier to read and suggests an intent that isn't there. Behaviour should stay exactly the same.

In the loop that creates the icons, newPicBoxChoice is declared on one line and assigned from ((MergeObject)node.Tag).MergeChoice on the next. In overwriteToolStripMenuItem_Click, chosenChoice is first set to PossibleChoice.KeepUnchanged and then overwritten with (PossibleChoice)senderItem.Tag. That KeepUnchanged default is never read. It is misleading, because a reader might think it acts as a fallback. It doesn't: if the cast from Tag fails, an exception is thrown rather than falling back to KeepUnchanged.

I'll merge each declaration with its real assignment and drop the dead default. The evaluation order and the casts stay the same, so this is a pure refactor. It is not a chance to add a real fallback; that would change behaviour and would need its own decision. No other code depends on these locals. Existing tests covering the overwrite menu and icon creation should keep passing. Nothing new needs to be pinned down beyond checking that the chosen choice still comes from the menu item's Tag.